A method parameter stays tied for good to the method it was first built under. When a parameter is moved or copied to another method, its Method still points at the old one. A parameter's UI fields should also load the same way as for other model nodes.

Right now MethodParameter keeps its owner in a readonly _method field, and the Method property has only a getter. That value is set once in the constructor, and nothing can change it after that. Any code that moves or copies a parameter under a different method ends up with a node whose Method still names the old owner. I make the field writable and give Method an internal setter, so model code in this assembly can re-parent a parameter while outside callers still see it as read-only. I don't make the field public or pass a new owner through a new constructor, because then a clone would have to be rebuilt from XML instead of just being re-pointed. I still need to look at the callers that move or clone parameters and make them set Method, and to check whether _entity or _property also need to follow the move.

The field loading at the end of the parameter's fields setup calls Field.GetFields. Other nodes, such as properties and view properties, are switching to Field.LoadFieldsFromUIOrderPaths, so I use the same call here and all nodes go through one loader. The formatted fields string with Name goes in unchanged. A test should check that after re-parenting, Method returns the new method. It should also check that a parameter's fields load the same as before for a plain string and for a format string that contains the name.